On non-phone devices and on the landscape iPhone 6 Plus, a newly inserted tab bar should lay out its items at a fixed width, matching how those devices present tab bars. Today it lays them out unaligned, so prototypes on tablets and the big landscape phone look wrong.

The tab bar init code checks whether the device is not a phone (through DeviceInfo.IsPhone) or is a landscape iPhone 6 Plus. If so, it sets tabBar.ItemsMode to TabBarItemsMode.Unaligned. Only the non-phone case also gets the small strip height and, for iOS7 bars, font size 13. The device condition is right. The mode it picks is wrong: these devices should get the Fixed items mode, not Unaligned. So I swap the enum value and update the comment to say "fixed-width". The nested StripHeight and font handling for non-phones stays exactly as it is.

I still need to check that TabBarItemsMode.Fixed exists and that the tab bar renderer treats it as fixed-width items. Related init code is changing elsewhere, probably as part of the same device-alignment pass. A test should pin down three cases. A tablet gets Fixed plus the small strip. A landscape iPhone 6 Plus gets Fixed but keeps its strip height. A portrait or small iPhone does not enter this branch.